The outgoing-payment preview crashes when a refund references an account that exists but is not an outgoing-payment account. Such refunds should still appear in the preview without an account, the same way refunds with an unknown account id already do.

When the preview items are built, each refund's account is fetched with KontoRepository.Instance.GetKonto and then hard-cast to IZahlungsabgleichZahlungsausgangKonto. If the id is unknown, GetKonto returns null and the cast passes null through. If GetKonto returns an account of another kind, the cast throws an InvalidCastException inside the Select lambda. That stops the whole preview list from building because of one mismatched refund. The comment above the line already describes this gap.

I'll replace the hard cast with an `as` conversion. Then a wrong account type yields null, exactly like an unknown id, and ZahlungsausgangVorschauListViewItem already receives a null account in that case. I should probably check that the item copes with null in every path it uses, though the unknown-id case suggests it does. I'll also update the comment. A test should cover three refunds: one with an outgoing account, one with an account of another type, and one with an unknown id. It should assert that all three items are built and that only the first has an account.